The payment service's Insert, Update and Delete methods name their working entity with numbered suffixes: payment_0, payment_1 and payment_2. Those names say nothing about what each variable holds, so the methods are harder to read and review than they need to be. The local variables should get descriptive names that state each one's role: the new record being added, the loaded record being updated, and the record being deleted. This should match the naming being applied across the other service classes. Behaviour must stay exactly the same, with the same fields copied and the same repository calls.

In this service, Insert builds a fresh Payment, copies every property across from the incoming payment, and passes it to paymentRepository.Insert. The properties run from PaymentId, BankId and BoxId through the Opposite* account, activity, branch, cost-center, analysis and project ids, and on to PaymentDate, PaymentNo, PaymentTo, Value and PaymentTypeId. Update loads the stored entity with paymentRepository.GetById(payment.PaymentId), overwrites the same set of properties, and calls paymentRepository.Update. Delete loads by id and calls paymentRepository.Delete. All three work correctly. The trouble is only that the locals are called payment_0, payment_1 and payment_2, and the numeric suffix carries no meaning.

The numbering comes from a counter that runs across the methods rather than from any role, which is why the three names differ only by a digit. Someone reading Update sees payment_1 next to the parameter payment and has to check which is the tracked entity and which is the incoming data. A name that states the operation removes that doubt.

I'll rename the locals to addPayment, updatePayment and deletePayment. The operation prefix matches what the related services are getting, for example addPU_SupplierNotice and updatePU_SupplierNotice, and addHR_EmployeePyroll. Keeping the scheme uniform means a reader moving between services sees the same pattern every time. I considered restructuring the methods instead. Insert could hand the incoming payment straight to the repository, and Update could use a generic property copier. I'm leaving both alone. Insert builds a new object on purpose, probably so the caller's instance isn't the one the repository tracks. Update loads the stored entity first, and changing either flow would alter behaviour that callers may rely on. This is meant to be a naming change only.

The main risk is a slip during the rename. If a property assignment still points at the old name, or an old name survives in the final repository call, the build breaks. The worse case is an assignment that targets the parameter payment when it should target the local. That would compile and quietly drop the field. So I'll compare the property list after the rename against the list before it and check it is identical. Every left-hand side must be the new local, every right-hand side must still read from payment, and PaymentTypeId must still come last in both Insert and Update. Delete must still call GetById before Delete.

Nothing outside these method bodies needs to change. The public signatures, the virtual modifiers and the repository field are untouched. The other service classes get the same treatment separately. If their names are produced by a template, that template probably needs the same adjustment so the old names don't come back on regeneration. That still needs a look.

A test should pin down that behaviour is unchanged. Insert with a fully populated Payment should pass the repository a distinct instance whose every property equals the input. Update should fetch by PaymentId, apply every field to the fetched instance, and pass that same instance to Update. Delete should pass the instance returned by GetById. A mocked repository that captures its arguments is enough to cover all three.